Two locals in the log panel code have names that say nothing about what they hold. One is a generic `component` for the scroll view's ScrollRect. The other is a `gameObject` that shadows the MonoBehaviour property of the same name. Rename them so readers can tell what each holds, with no change in behaviour.

When the log box opens, the method activates `scrollView`, fetches its ScrollRect into a local called `component`, and sets `verticalScrollbar.value` to 1 so the newest entry, which sits at the top, is visible. The row-adding method clones `textGameObject` under `content` into a local named `gameObject`, moves it to sibling index 0, sets its Text, and activates it. Inside a MonoBehaviour, a local called `gameObject` hides the inherited property. That invites mistakes: someone editing later could call `gameObject.SetActive` meaning the panel itself and switch off a row instead, or the reverse.

I'll rename them to `scrollRect` and `logRow`. These describe the roles, and no reader has to figure out which `gameObject` is meant. Nothing else changes. The `Object.Instantiate` call, the sibling index, the text assignment and the scrollbar value all stay the same. Both locals are scoped to their methods, so no other code needs to change. I'd still check that the class has no field already called `scrollRect` or `logRow` that the new locals would shadow. There's no new behaviour to test. Checking that the newest row still appears first and the scrollbar resets to the top is enough.